The firm window fails as soon as it opens. Load selects the first entry of the retrieve and send drop-downs before anyone has logged in. Their change handlers then walk client lists that do not exist yet, and a NullReferenceException follows. The diagnostics temp folder and header list also start unset. The form should open cleanly and behave sensibly with no login yet. The form also has to build against the renamed RAS library and the RAS-named management panel and logo.

Right now RetrieveList, SendList, DiagsHeader and FullClientList are declared with no initializer, so they stay Nothing until something assigns them. The doc comment above them even warns that Add or For Each on them throws. The cbRetrieves and cbSends change handlers probably iterate RetrieveList and SendList. Load sets their index to 0 before any API login, so those handlers run against Nothing. TempFolder and DiagsHeader are Nothing until code assigns them, so the diagnostics path has nothing to add to or write under.

I could put Nothing checks in each handler, but every future caller would need the same guard. Giving the two client lists and DiagsHeader an empty New list at declaration makes "not logged in yet" mean "no entries", and the loops just do nothing. FullClientList keeps no initializer, and the comment should say so instead of describing three unset lists. TempFolder gets its value at declaration from Environ("TEMP") plus "\FileSyncClient". One edge case: if TEMP is unset, that gives a rooted "\FileSyncClient", which I accept for now.

The rename goes alongside this. The import moves to RASLibrary, and gbLORVIROMgmt and LORVIROLogo become gbRASMgmt and RASLogo. The designer partial, the control setup and any code that touches these fields have to use the same names, or the WithEvents wiring breaks. That still needs a look across the project, including the handler that now handles btnRASMgmt.Click. A test should open the form with no login and change both combo boxes without an exception. It should also check that TempFolder ends in "\FileSyncClient" and that DiagsHeader accepts Add before any diagnostics run.